Two test classes each build a chart of a gallery filled with given series values, and they do it with near-identical helper code. One helper also fixes the Y axis to 0–100. The fill logic should live in one place that both can share. Tests that rely on the 0–100 axis must keep it.

In this test class, ChartWith creates a Chart, sets its Gallery, calls OpenData with the series count and point count, and copies each value into chart.Values. It then calls CloseData and pins AxisY.Min to 0 and AxisY.Max to 100. Another test class has a private static WithValues that does exactly the same fill but leaves the axis alone. The cause is plain duplication. Any change to how charts are filled would have to be made twice.

I'll split ChartWith. The fill part becomes an internal static WithValues here. ChartWith calls it and then sets the axis range, so its callers see the same result as before. Making it internal lets the other class call SeriesPaintTests.WithValues and drop its private copy. I'm not folding the axis range into the shared helper, because the pie, pyramid, high-low and radar tests there never set it. Series of unequal length are still not handled, since series[0].Length sizes every row, the same as before. The existing tests in both classes should pass unchanged, and that is enough to pin the behaviour down.